When session info cannot be loaded (a corrupt or empty info entry, or an MMF session version above 1.0), the resulting SessionLoaderException should name the file the caller asked to open. Today it can carry an empty name when the archive is not read directly from a file stream, which makes failed loads hard to trace to a file.

The info-loading function wraps every failure in a SessionLoaderException built with zip.Name, and CheckMMFSessionVersion throws its own exception for a version above 1.0 with zip.Name too. ZipFile.Name only returns a path when the underlying stream is a FileStream or an abstractions FileSystemStream; for any other stream it returns an empty string. The loader resets a stream's Position to 0 before reading, so the archive is probably opened over a stream that is not always a file stream, and then the exception carries no file name. The function already has fileName available, so I pass that into the exception instead of asking the archive for it.

CheckMMFSessionVersion takes the ZipFile only to read its Name, so I change its parameter to a string and pass fileName; the version check keeps its 1.0 limit. Because the outer Catch rewraps every exception, the too-high-version error ends up as the inner exception of the wrapper. After this both the wrapper and the inner exception name the same file. A test should write a session file whose info entry starts with version 1.1, load it by path, and check that the exception and its inner exception both carry that path. A second test should do the same with an empty info entry.